The behaviour-state API has misspelled public members: the two bool flags that turn off automatic motion turnover and automatic same-name replacement are spelled "Audo", the label lists are spelled "Lable", and the per-update callback is spelled "Runing". Code that uses these names reads badly and is hard to search. I want them spelled correctly across the project, with behaviour unchanged.

The component reads two BehaviorState flags. In EnterBehavior, when a behaviour with the same name already exists, it removes the old one and re-enters the new one unless disSameNameAudoReplace is set. In the two state-change blocks and the loop over m_BehaviorStates, it skips the motion-state transition when disAudoTurnover is set. Those names are typos, and so are the "Lable" lists, the ContainsSpecial…OfLable helpers and onRuning. I am doing a pure rename to disAutoTurnover, disSameNameAutoReplace, the "OfLabel" names and onRunning. I am not adding aliases or obsolete wrappers, because a second spelling would keep the typo alive and split usages.

The flags are public fields, so any code that sets them has to be updated at the same time, or the build breaks. That includes BehaviorAisles' calls to the renamed helpers and the constructor parameters. I also need to check any serialized data or asset that stores these fields by name, because a rename could silently reset values to false there. The doc comment on disSameNameAudoReplace mentions disAudoTurnover and needs the new name too. A test should confirm that same-name replacement and the turnover skip behave the same as before.